The filename validation rule for offline data storage passes its out arguments in a way that does not mean what it looks like. Inside that lambda, `_` names a real parameter rather than a discard. The rule should simply check whether the filename, with "<Database name>" replaced, forms a valid stamped file name, and ignore both out results.

The GenericRule for OfflineDataStorage's Filename uses a lambda declared as (_, filename). Because there is only one underscore among its parameters, `_` is an ordinary parameter of type OfflineDataStorage, not a discard. So when the body calls StampedFileName.TryCreateStampedFileName(..., out _, out _), C# binds each `out _` to that parameter instead of discarding the result. That is probably a type mismatch that breaks the build. If it does compile, it tries to write through the lambda parameter twice, which is wrong either way.

The least invasive fix is to write `out var _` for both arguments. That form always declares a discard, whatever is named `_` in scope. Renaming the lambda parameter would also work, but this keeps the rule's shape the same as its neighbours. It is worth checking other rules for a single `_` lambda parameter combined with `out _`. A test should confirm that a valid template filename passes this rule and an invalid one gives an ActivationError with InvalidFileName.